The placed-text toolbar code has fallen out of step with names that changed elsewhere. It still refers to a `Trailing` text-box alignment and to the old field names of the align-glyph cache entries, so the view probably no longer builds. It should use the current names. Right-aligned boxes must keep showing the right-align glyph, and unchanged glyphs must still skip a redraw.

Today `AlignGlyph` maps `TextBoxAlignment.Trailing` to `ToolbarGlyph.AlignRight`, `Center` to `AlignCenter`, and everything else to `AlignLeft`. The sync loop reads each `_alignGlyphDrawn` entry and skips the redraw when `drawn.Hex` and `drawn.Pixels` match the current colour and size. The alignment member is now `Right`, and the cache tuple's elements are now named `assetName` and `drawnPx`. Neither old reference resolves any more. The fix is to point at those names, with no change in behaviour. I don't want a compatibility alias or a reshaped cache. The name `assetName` for something compared against a colour hex is unclear, but I keep the comparison as it is. I still need to check where `_alignGlyphDrawn` is written, so that the stored values match what this check reads.

Other views are being brought up to date with their renamed members at the same time, so this belongs to the same sweep. A test should pin three things. `Right` yields `AlignRight`. `Center` and any other value keep their glyphs. A second sync with the same colour and size renders nothing new.